The web page window's search bar ignores the browser's own settings. When the user types words that are not an address, the search always goes to one fixed external search engine. A deployment that configures a default search page for the browser gets nothing from that setting in this bar. Searches should go to the configured search page, with the words properly escaped. Separately, nothing checks the path where a user opens a page from her bookmarks, focuses a text field, and types on the virtual keyboard. That flow should be covered so it keeps reaching the field.

Today `PDSContentWindowWabpageSearchController` turns the typed text into a url in one of two ways. Text that looks like an address gets "https://" prepended. Anything else goes through `string.Format(SearchUrlFormat, Uri.EscapeDataString(text))`, where `SearchUrlFormat` is a public constant hard-wired to one external engine's `/search?q={0}` form. The bar never consults the browser's settings, even though `WebViewSettings` already has a notion of a default search url. That is the whole cause: a configured search page can never take effect from this bar, and in tests a search leaves the machine instead of hitting something local.

The fix is to build the search url from `WebViewSettings.GetDefaultSearchUrl()`. Strip any trailing slash, append "/search?q=", and then append the escaped text. I considered keeping a format-string constant and only swapping its host. But the setting holds a base url, not a format with a placeholder, so composing from the base is the honest shape. Keeping the constant would also leave two sources of truth. I drop `SearchUrlFormat` entirely. It is public, so I still need to search the project for other readers of it and move them to the setting.

The edge cases are small but real. A base configured with a trailing slash must not produce "//search", which is why the slash is trimmed. A base without one must still get the separator. `Uri.EscapeDataString` stays, so a space becomes %20 rather than a plus, and the page receives exactly the words typed. The address branch is untouched, so "looks like an address" behaves as before. I also update the class summary to say a search goes to the browser's search page.

For tests, I add a shared helper that opens a web page window through `PDSCreateWebPageWindowAtFixedPointEvent` and hands back both the controller and its active `WebView`. The search test points the default search url at a loopback server on a free port and waits for the first page to load. Because the server answers every path with the same "Results" title, I wait on that title. The test then sets "team agenda" in the bar and searches. It pins down two things: the window's current url becomes the base plus "search?q=team%20agenda", and the server saw the path "/search". The test changes a static setting, so it must restore the previous value in a finally block. Otherwise later tests would search the loopback address.

The second test covers the keyboard flow from a bookmark. It loads a page, bookmarks it, and opens it again from the bookmark menu. Then the engine reports an editable INPUT node gaining focus, and the test asserts that the multi-language keyboard becomes active. It switches to lower case, enters "hello" key by key, presses enter, and checks that the engine's typed text is exactly "hello". This test needs the keyboard types, hence the extra `VRMeeting.Menu` using.

What should be pinned down, then, is the exact search url and request path, which includes the escaping and the slash handling. The tests should also pin down that keyboard input arrives intact after a bookmark navigation. Both tests rely on `UnityHost.RunUntil` with the same budget the existing bookmark test uses, so they stay consistent with it.